Building a regular polygon around a centre point goes wrong when 360 is not a whole multiple of the vertex count. The vertices sit at rounded angles, the number of vertices can come out wrong, and high vertex counts may never finish. The routine should also return the simplified shape. The polyline routine further down should count the parts of the simplified polyline, not the shape as it was before simplifying.

The polygon builder works out dblConstAngle as 360 / intNumberofVertices, but it loops with an Integer counter i and ends at 360 - CInt(dblConstAngle). Because the counter is an Integer, the Double step is probably rounded to a whole number. With 11 vertices the step would become 33, so the last point falls at 297 and I get ten vertices instead of eleven. The angles also drift from 360/n. With a step that rounds to zero, the loop would likely never end. I am making i a Double so the loop takes the exact step, and ending at 360 - dblConstAngle / 2. Half a step short of 360 takes every multiple below 360 even with floating-point error, and still stops before a point that would repeat the start at 360. Ending at 360 - dblConstAngle exactly could drop the last vertex if rounding pushes i a little over.

After SimplifyNorbelor(pGeometry) the routine returns pPtCol. If simplifying hands back a new object, which is likely when precision is altered, the caller gets the unsimplified points, so I return pGeometry instead. The same issue applies in the polyline routine. pGeometryCollectionIn has to be taken from pInputPolyline again after SimplifyNorbelor, or the GeometryCount check reads a stale object. Tests should check the vertex count and angles for counts like 7 and 11 as well as 8. They should also check that a large count finishes and that the returned shape is simple.